When a marker is placed on a plotted data channel, its reference point is drawn at the channel's raw value. Every other curve is normalized to its scale range. So the marker lands off the curve, and the status readout for the selected channel is wrong. The marker should sit on the curve as it is actually drawn.

In the marker code, the switch on the curve kind handles some curves by interpolating between curve.Points[nearestIndex] and curve.Points[nextNearestIndex]. The default branch, used for ordinary data channels, reads graphData.InputData[nearestIndex].Value[(ChannelLabels)curve.Tag] directly and uses that as refy. That value is in engineering units. The channel curves are probably plotted normalized to their configured ScaleMin/ScaleMax, so refy is on the wrong scale before it reaches APane.GeneralTransform. This only looks right for channels whose range happens to be 0..1.

I'll fix it in place. I'll look up the ChannelSettings from ChannelSettingsList.ChPropsList by the curve's tag and map the raw value with (v − ScaleMin)/(ScaleMax − ScaleMin), which I assume matches how the curve points are built. Reading curve.Points instead would also work, but the sample index lines up directly with InputData. Everything downstream still needs the raw value for display, so only the position changes. ScaleMax equal to ScaleMin would divide by zero; I need to check whether settings forbid that. A test should select a non-unit-range channel such as EMERGENCY alongside another channel. It should then check that the marker status still reads the raw value (100.00) at the marker time.